The camera tag "FaceUnityCamera" and the animation clip names are written out as string literals in many places: the event controllers, the animation behaviours, the example host and the tests. A rename or typo in one copy silently breaks the lookup. These names should be defined once and shared everywhere.

In this test file the FaceUnityCamera property calls GameObject.FindGameObjectWithTag("FaceUnityCamera") and takes its Camera. The example host tags the camera it builds with the same literal, and CatEarEventController and MobDogEventController look it up the same way. If the tag is moved to a shared constant in production code and the host, but the test keeps its own literal, the test only passes while the two strings happen to match. So the property should read the tag from Constants.MainCameraTag, like the host and controllers will. I keep the property name and the GameObject name "FaceUnityCamera" as they are, because only the tag is centralised.

The header comment "Jobs 1 to 10" numbers the tests by an outside scheme that nothing else carries. I am dropping that numbering and keeping the description.

The tests themselves should not change. Boot and scene tests should still find the host's camera by tag.